Several UI event handlers take single-letter parameters such as `c`, `t`, `s` and `i`. This makes it hard to tell at a glance what each handler receives. We want these parameters to have descriptive names, so the selection-limit logic and the search handlers read clearly. Behavior must not change.

In PositionUI, `SetMaxSelectCount(int c)` stores its argument in MaxSelectCount. `OnItemSelected(Toggle t)` increments selectCount when `t.isOn`. Past the limit, it sets `t.isOn = false` and raises an alert. The comment on that method already talks about "the toggle", so renaming `t` to `toggle` and `c` to `count` makes the code match the words around it. This is a rename of parameters only. The bodies keep the same logic, including the re-entrant case where setting isOn to false fires the change event again and lowers the count.

I am applying the same cleanup to the sibling screens so the naming stays consistent. The search handlers in EvaluationUI and PracticeUI get `searchText`, and ExerciseEditorUI's showcase handler gets `mode`. These are probably bound to UI events in the editor, which match on method name and signature, not parameter name, so the bindings should still hold. A quick check in the scenes is still worthwhile. No new tests are needed. Existing behavior around the selection limit and search filtering should stay the same.